The Awake method of UI_RisenPopup stores its message label, OK and NO buttons, and their caption labels in locals named component, component2 through component5. Those names say nothing about which UI element each one holds, so the setup code is hard to read and easy to get wrong when editing. Other UI components have the same problem. The locals should carry descriptive names that match the child objects they come from. Behaviour must stay exactly the same: the same lookups, the same texts and the same click handlers.

Awake in UI_RisenPopup finds Panel/Lb_Message and sets its text from the localized risen_popup format, filled with the survival cash from RESTRICTION_DATABASE_GetSURVIVAL_CASH(0). It then finds Panel/Bt_OK and Panel/Bt_NO, writes the localized "ok" and "no" into their Lb_OK and Lb_NO labels, and binds ClickOK and ClickNO through EventDelegate.Set. The only trouble is naming. component through component5 are numbered by order of appearance, so a reader has to trace each GetComponent call back to its path to know which is the OK label and which is the NO button.

I'm renaming these locals after the hierarchy objects they come from: lbMessage, btOk, lbOk, btNo and lbNo. This follows the bt/lb prefixes already used by fields such as m_lbCount. I'm doing it as a pure rename rather than promoting the locals to fields, because nothing else in the class needs them. Merging the repeated button-setup code into a helper would change the structure more than this cleanup calls for. The same treatment goes to sibling UI classes, such as UI_ResultBossDungeon, UI_ReceiveMail, UI_TopInfo and UI_SetServer, so the convention stays consistent.

The edge cases come from closures and shadowing. The delegates only capture this, not the renamed locals, so click behaviour can't shift. I must make sure no new name clashes with an existing field or with another local later in Awake. There is no runtime behaviour to test. The check is that the project compiles and that the popup still shows the formatted message, both captions and working OK and NO buttons.